The asset-pool load callbacks and the loaders that feed them name their key parameter `interim`. That name says nothing about what the value is: the short asset path used to key the pool dictionaries (prefix plus bundle name). Other locals, such as `var`, `interimcheck`, `imageId` and `wallList`, are just as misleading. Readers tracing how preload counts, pooled instances and manifests are keyed have to work out what these values hold. The names should describe the values, and behaviour should not change.

In WMultInstancePool, OnAssetLoadBack receives a string that keys every dictionary it touches: _path2Asset, _path2PreLoadCount and _path2PoolObjectDict. When a GameObject arrives and a preload count is pending for that key, the method creates the list if needed and instantiates that many pooled objects under _instanceRoot. It then removes the pending count. The key is the same short path that LaunchLoader builds from WTools.GetAssetPathPrefix plus a bundle name. The parameter is still called `interim`, which hides this. The name comes from the virtual in WBasePool and is repeated in every override, including WNoneInstancePool, WMainfestPool and SnakeAtlasPool.

I rename the parameter to `shortPath` in the base virtual and in each override together, so the whole hierarchy reads the same way. The compiler does not require matching names, but mismatched names across overrides would confuse readers, and anyone passing the argument by name would have to follow the name declared for the receiver's static type. I also rename the same idea in WUIManager's OnPanelPreLoadBack and in LaunchLoader. While I am there, I fix the vague locals in LaunchLoader and GamingScene: `var` becomes `bundleName`, `interimcheck` becomes `sheetFolder`, and `imageId` and `wallList` become `column` and `columnList`. This is only renaming, with no logic change. Existing tests, if any, should pass unchanged, and a full rebuild is the main check. I probably still need to look for other subclasses of WBasePool that override the callback.